The loaders that read the latest saved XML snapshot across the Business classes store the deserialized object in a throwaway local just to cast and return it. Across the codebase, return those results directly, so the loaders read more plainly and stop carrying pointless temporaries.

In this file, two loaders take the newest file, load it into an XmlDocument and build an XmlNodeReader over its DocumentElement. They then create an XmlSerializer from list.GetType(), deserialize into a local `obj`, and return it cast to List<InitialServices> or List<InitialServicesLOG>. The local does nothing but hold the value for one line. The same pattern, along with other write-once-then-return locals and a few unused ones, recurs in the sibling classes for critical events, hardware changes, startup, restore points and software changes. So I am cleaning them up together instead of fixing only this file.

I am folding the cast into the return and leaving the serializer, reader and the else branch for when no file exists exactly as they are. A wider refactor into a shared generic loader is tempting because the code repeats so much, but that is a separate change. Behaviour should not change. A malformed file still throws from doc.Load, and a wrong root element still throws from Deserialize. A test only needs to show that a saved snapshot still round-trips to the same list.